When the converter rewrites calls to Microsoft.VisualBasic.Information.IsNumeric or IsDate, the output refers to the numeric or date helper class, but that helper is never included. The call sites log an upgrade issue instead of registering the helper, so converted projects can fail to compile. Helper file names also always get a hard-coded C# extension instead of the extension for the target code. The My.Computer helper should follow the setting that decides whether that helper file is included. Helpers that converted code relies on should always be emitted, with correct names.

The helper class registry keeps a dictionary from helper kind to HelperClassFile and fills it in Initialize. It has entries for Collection, ConversionHelper, DateHelper, MyComputer, NumericHelper, ThreadSafeObjectProvider, VBCasting and VBStrings. Each entry is marked used through MarkUsed and later written out in one of two ways. AppendUsedClasses adds the class text to a file, with a comment header. The export path writes separate files, and for MyComputer it rewrites "namespace My" to sit under the project's root namespace when one is set. The registry also builds project item lines for used helpers, each followed by an indent.

The visible problem is in the function-modifier processing. For IsNumeric and IsDate, that code checks that the call is followed by a parenthesis and has exactly one argument. It then replaces the call with NumericHelperClassName + ".IsNumeric" or DateHelperClassName + ".IsDate". After that it only calls UpgradeIssues.AddIssue, so the registry never learns the helper is needed. IsUsed stays false, the helper is neither exported nor appended, and the converted code points at a class that does not exist. The fix is to have those call sites mark the helper kind used in the registry instead.

I am changing the registry's surface to match the names the rest of the code base now uses. The class becomes _g2174, the kind enum becomes _g2173, the mark-used method becomes Copyright_LorriVik_g2186, Reset becomes Copyright_LorriVik_g26, and AppendUsedClasses becomes _g2188. These names are unclear, but they are the ones the callers call, so the registry has to agree with them or nothing compiles. The same applies to its dependencies. The comment marker comes from Copyright_LorriVik_g316._g318, which the final pass also uses for line comment detection, so the header comment and comment recognition use one value. The project-file indent comes from _g1650._g1665, and the root namespace from _g2760._g2018._g2768.

For the file names, each entry currently appends FileExtensions.CSharp. A fixed C# extension is wrong once the target language is configurable, so every entry will use _g53.TargetCodeExtension instead. I considered adding a per-entry extension parameter, but every helper should follow the single target extension. The MyComputer gate currently checks Options.General.GenerateMyNamespaceHelpers. I will point it at the option that says whether the My.Computer helper file is included (IncludeMyComputerHelperFile under Copyright_LorriVik_g2561). When that option is off, marking MyComputer still returns early and leaves the helper unused.

Some edge cases need care. Marking a kind that is not in the dictionary has to stay a silent no-op, because ContainsKey guards it. The root-namespace rewrite must run only when the namespace is non-empty and only for MyComputer. Exported text still needs a trailing "\r\n" added when it is missing. Reset has to clear IsUsed on every key so one conversion does not leak helpers into the next. I am not sure whether other places still call UpgradeIssues.AddIssue expecting helper inclusion, or still use the old option name, so the other modifiers in that partial class need a check.

Tests should show the following. Converting a single-argument IsNumeric or IsDate call marks NumericHelper or DateHelper used, and the helper appears in the exported files. A call with two arguments or with no parenthesis is left alone and marks nothing. Exported file names are "Zentrix" plus the class name (or "ZentrixMyComputer") with the target extension. MyComputer is never marked while its option is off. The namespace rewrite happens only when a root namespace is set. After Reset, no helper reports itself used.